In the equipment development panel, selecting a piece of gear that is already at max strengthen, refine or evolve level hides the "To" attribute column and shows the max-level tip. After that, selecting gear that can still be upgraded keeps "To" hidden and the tip visible. The player then can't see what the next level would give. Each of the three tabs should show the right column and tip for whichever gear is currently selected.

In the strengthen path, when GetNextStrengthEquip returns null, the code disables Type1/Attribute/To and enables Type1/Attribute/Tips, sets MaxEquip true and clears the cost slots. The existing comment says nothing in the class turns "To" back on. The else branch sets MaxEquip false, calls UpdateStrengthLevel(Temp, true) and fills in the "To" object, but it never restores visibility, so the max-level state carries over to the next selection. The refine path (Type2, UpdateRefineLevel) and the evolve path (Type3, UpdateEvolLevel) have the same else-branch shape. Their max branches probably mirror Type1's hide/show and still need a check.

The fix is to make each non-max branch set the visibility itself: enable "To" and disable "Tips" before filling in the data. That way, every refresh sets both states no matter what was selected before. I could reset visibility once when the panel or tab opens, but that misses switching gear inside the same tab, so doing it per branch is more robust. The comment in the Type1 max branch also needs updating so it no longer claims "To" is never re-shown. A test should select max-level gear and then non-max gear on each of the three tabs, and confirm "To" is visible and "Tips" is hidden. It should also check the reverse order still hides "To".